Two problems show up in the compile-event notification code. First, sending the finished events reverses the list of receivers held in the working context in place. Later users of that shared list then see the receivers in the wrong order. Second, the general and consistency post-compile checks return a stale result. The result leaves out what the last receiver reported, and with no receivers it is not the value passed in. Callers can miss errors or warnings because of this. The wanted outcome: finished events still go out in reverse start order while the cached list keeps its start order, and both check methods return the full combined result.

At present, before it sends finished events, the method calls m_CompileEventObserver.Reverse(). The comment next to it admits this works in place on the list cached in the working context, so the cached list stays reversed afterwards. Any later pass over it, such as a second phase, starts in the wrong order. I build a reversed copy instead, with Enumerable.Reverse(...).ToList(), and assign it to m_CompileEventObserver. That gives this instance the finished-event order and leaves the cached list alone. I use Enumerable.Reverse rather than the instance method because the instance method returns void and mutates the list. Reassigning the field means any later use of m_CompileEventObserver in this instance sees the reversed copy. I still need to check that nothing after this point relies on the field being the same list object as the cached one.

In the two post-compile check methods, each receiver's return value is OR-ed into the local overallCompileResult. The methods then return the OverallCompileResult property read back from the argument object. The comments say that property holds the value from before the last receiver ran. That drops the last receiver's contribution, and with zero receivers it returns whatever the constructor set. Returning the local overallCompileResult fixes both cases: it includes the last receiver's result, and with no receivers it equals the input. Tests should cover three things. The cached observer list keeps its order after finished events are sent. Finished events are delivered in reverse start order. A result reported only by the last receiver, and the no-receiver case, come back correctly from both check methods.